The in-game options menu has toggles and sliders for sun shafts, HDR, forward rendering and the old ocean look. In the scene the code builds, these do nothing, because nothing attached to the camera or the sea listens to them. Players should be able to turn each effect off from the pause menu. The choice should apply at once and come back on the next run, as the other graphics options already do.

At present the scene setup gives the main camera its effects directly: a Tonemapping component, GlobalFog starting at 50, and SunShafts aimed at a target that stays towards the sun. The ocean gets tides and ScaleWavesByPlayerPosition. None of these has an option component beside it, so the menu toggles have nothing to act on. The fix is to attach the option behaviours where they act. HDROption goes on the camera, and its tonemapper field points at the Tonemapping that is created in the same expression. ForwardRenderingOption and SunshaftsOption also go on the camera. An OceanShaderOption goes on the ocean. It needs both materials. The new one is the renderer's current material, and the old one is a fresh material from Shader.Find("OldOcean"). If that shader is not included in the build, Find probably returns null, so I still need to check that it is.

I wire the references explicitly rather than letting each option look up its own target. This matches the way the sun shaft target is already passed in. Other pieces move with this change: the performance master gains its options loader, and mouse sensitivity is also loaded on the player. A test should apply the toggles from the pause menu. It should then check that SunShafts and Tonemapping are disabled, that the rendering path is Forward, and that the ocean material's name starts with "OldOcean".